On the bike list page, the share and favourite buttons on each bike do not work. They act on the page's own data instead of the bike in the row they belong to, so nothing useful is shared and stars do not stick. The page also has a second setup path that clashes with the one that loads the view model and the list. Each row's share button should share that bike. Each star should toggle that bike's favourite state, keep it across launches, update its icon and show up in the favourites list. The page should build and load its ad banner once.

Right now BikePage has its own constructor here that calls InitializeComponent and AdBanner.LoadAd. The other half of the partial class also has a constructor. That one calls InitializeComponent, sets the binding context to a SearchViewModel2 and now also loads the banner and assigns listView.ItemTemplate from CreateBikeTemplate. Two parameterless constructors on one partial class cannot both stand, so the one in this file goes. That also removes the XamlCompilation attribute here. The banner becomes an AdControlView field created in code, so LoadAd in the surviving constructor has something to call.

The real fault is in the row template. CreateBikeTemplate builds a plain Grid and wires shareButton.Clicked and favouriteButton.Clicked to page methods. Inside those methods, BindingContext is the page's, which is the view model and not a Bike. So every "BindingContext as Bike" there is probably null. Toggling IsFavourite, writing the setting under FormattedAdId and building the share message all break. The bike the user tapped is only reachable through the row's binding context.

I could read the Bike off the sender's BindingContext in each handler, or move to commands with a parameter. I prefer a small Grid subclass, BikeRow, that the template creates in place of the Grid. Its BindingContext is the Bike, so the handler bodies can keep their "BindingContext as Bike" form almost unchanged once they move onto it. They become internal so the template can attach grid.ShareBtn_Clicked and grid.FavouriteBtn_Clicked. The favourite handler also assigns FavSource, which used to mean something on the page. BikeRow gets a private FavSource that reads and writes the row's Bike. CachedImage_Error stays on the page, because the image error event has no need of the row.

The favourite handler also called UpdateFav on HomeFeedsPage, FavoriteFeedsPage and SearchFeedsPage. That list should come from FavPage.UpdateFav, which takes an Item (Bike derives from Item) and adds the item to or removes it from DataStore's favourites. So the calls move to FavPage. For edge cases, a row's context can be briefly unset while the list recycles cells. A tap in that window would still fail the cast, so I only expect handlers to fire on bound rows. The Bike model needs a FavSource member for the row property to compile, and that still needs a check. The share body also reads fields of the bike, and I should confirm they exist on Bike.

A test should tap a row's star and check that the Bike's IsFavourite flips. It should also check that the setting under "BikeFav_" plus the Url matches it and that the button source switches between favorite.png and fav.png. The bike should appear in, or drop out of, DataStore's favourites. A second tap should undo all of that. Tapping share on one row should use that row's bike and not another's. Opening the page should load the banner once and fill the list through the template.